The level tests decide whether a sound was heard or a particle burst or beam appeared by scanning everything from the first "-- sounds" or "-- particles" heading to the end of the screen dump. A match in the wrong section, or in a later one, passes the check. Each test file also reads sections its own way. Tests should check only the section they mean, read through one shared screen reader.

Today `events` in levelTests skips lines until one starts with "-- sounds" or "-- particles", then returns the heading and every line after it as one block. `heard` looks for "clip volume" in that whole block, and `shownNear` looks for name plus an "at"/"from" coordinate in it. Nothing stops at section boundaries, so a particles or beams line can satisfy `heard`, and later sections leak in as well. Lines are also not trimmed of '\r'. enemyBonusTests has its own private `section` parser that does respect boundaries. screenView already walks the dump by "-- " headings but exposes only `music`.

Rather than fix `events` locally or copy enemyBonusTests' helper, I'll make screenView keep a list per section (music, sounds, particles, beams) and return an empty list for a section that isn't shown. `heard` then reads only "sounds", and `shownNear` reads "particles" plus "beams". That means replacing the private helper in enemyBonusTests, and switching menuTests from `v.music` to `section("music")`. One difference needs a look: the old helper ended a section on a "==" line, but screenView skips such lines and stays in the current section. Tests should check that a clip name appearing only in a particles line doesn't count as heard, and that a missing section yields an empty list.